The constructor bindings in the inspector views keep their JNI constructor arguments in a stack buffer named `__jnienv`. That name says the buffer is the JNI environment pointer, but it only holds the argument values passed to the Java constructor. Anyone reading or maintaining these bindings is misled about what is being handed to `StartCreateInstance` and `FinishCreateInstance`. The local should be named so it plainly reads as the argument array. Behavior must stay exactly the same, and the naming should match across the sibling view bindings.

In this constructor, a three-slot `JniArgumentValue` buffer is stackalloc'd. The handles for `context`, `annotationCreationController` and `thicknessConfiguration` are written into it, with a null argument stored as `IntPtr.Zero`. The same pointer then goes to `StartCreateInstance` together with the runtime type and to `FinishCreateInstance` after `SetHandle`. Nothing about the logic is wrong. The problem is that the pointer is called `__jnienv`, and in JNI code that name strongly implies the `JNIEnv*`. That makes the existing comments about the stack buffer and the construction order harder to follow. I'm renaming it to `__args`, which says what it holds.

I'm keeping this to a pure rename. Every use of the local in this method has to change together: the declaration, the three index assignments, and both the start and finish calls. If one is missed, the code won't compile, so the compiler catches any slip. The comments already describe it as "the stack buffer" and "arguments", so they need no edits. The font picker inspector view binding has the same pattern with four slots inside a try/finally that releases `native_fonts`, and it gets the same rename so the bindings stay consistent. Other generated-style bindings in the project probably use the same name too, and I still need to look for them before deciding whether to sweep them in this pass.

No behavior changes. The argument order, the null-to-zero-handle mapping, passing `GetType ()` and the `TransferLocalRef` ownership all stay as they are. A test doesn't need anything new for a rename. The existing construction test should still pass: create the view with non-null arguments, confirm the handle is non-zero, and check that a managed subclass still receives its Java callbacks. A case with a null argument would confirm that null still reaches Java as null.